The test helper that waits for the printer to receive a command also accepts a count of earlier occurrences. Tests no longer need to wait for a repeated send, so the extra argument only adds noise. The helper should just wait until the command has arrived at all.

Right now ChoMayIn takes the command and an optional daCo, which defaults to 0. It polls through Cho until the number of entries in DaNhan() equal to the command is greater than daCo. When daCo is 0, that is the same as asking whether the command is present. The only reason for the parameter is to wait for the command "again". The tests that needed that are probably going away or changing elsewhere, so I'm dropping the parameter and checking DaNhan().Contains(lenh). I'm keeping the same failure message, which lists everything received.

Dropping the parameter means any caller still passing a second argument will stop compiling. I still need to search the test project for those calls and change or remove them. I'm not keeping a default-valued overload, because nothing should depend on counting repeats any more. The semantics for the default case stay exactly the same. A test should still see the helper return once the command appears, and time out with that message when it never does.